The color palette painting code in this input control is hard to follow because of its local variable names. In the cell-grid drawing, the three pens are called pen2, pen3 and pen4, which says nothing about their roles. In DrawDiagonalLineRegion, the coordinates are x1, y1, x2 and y2, but x1 pairs with y2 and x2 pairs with y1, so it is easy to misread which endpoint moves where. Please give these locals descriptive names so the drawing logic can be reviewed and maintained safely. The rendered output must not change at all.

This is a readability change only. In the palette-painting block, three pens are built from this._colorFormControl. One uses ColorHelper.GetBorderColor, one uses ControlPaint.DarkDark and one uses ControlPaint.LightLight. Each cell is filled, outlined with the DarkDark pen, and given highlight lines from the LightLight pen via Get3DRegion. It is then inflated by -1, outlined with the border-color pen, and highlighted again with the LightLight pen. The names pen2, pen3 and pen4 hide all of that. Naming them borderPen, darkPen and lightPen makes each draw call say what it paints.

DrawDiagonalLineRegion is the worse case. It starts x1 at rect.Left + 2, y1 at rect.Top + 2, x2 at rect.Left + 1 and y2 at rect.Top + 1. It then builds pointbl from (x2, y1) and pointtr from (x1, y2). So the "1" and "2" suffixes do not mark which point a value belongs to, and the crossed pairing is the main trap. I name each coordinate after the endpoint it belongs to. x1 becomes topRightX, y2 becomes topRightY, x2 becomes bottomLeftX and y1 becomes bottomLeftY. The two points become bottomLeft and topRight. With that, the stepping reads directly. Until it reaches the bottom edge, the bottom-left point moves down by 2; after that it moves right. Until it reaches the right edge, the top-right point moves right by 2; after that it moves down. The edge-switch blocks clamp bottomLeftY to rect.Bottom-1 and topRightX to rect.Right-1, and add the one-pixel nudge to the other coordinate.

I considered restructuring the routine, for example by tracking two Point values and mutating them, or by folding the edge-switch logic into a helper. I am not doing that. Any structural change risks shifting a pixel in the hatch pattern, and the goal is only to make the existing algorithm legible. A pure rename keeps the loop bound, the rect.Contains early break, the order of increments and the clamping exactly as they are.

The edge cases are about the rename itself. The new names must not collide with existing locals. The booleans bottom and right stay as they are, and bottomLeft, topRight and the pen names are distinct from them. Every occurrence has to be swapped consistently, especially in the crossed pairs, because one missed swap would quietly change which coordinate advances. The existing comments about row-major indexing and edge switching still hold unchanged. pen.Dispose() at the end of the method is untouched.

The same clean-up of opaque locals is being done elsewhere alongside this. Those changes cover the month popup loop, the CharCodeMapping constructor parameters and the barcode text measurement variable. Each is likewise a rename with no behavior change. Nothing outside these method bodies refers to the renamed locals, so no callers need updating.

A test should pin down that rendering is identical. The most useful check renders the palette grid and a diagonal hatch region into bitmaps of several sizes, including non-square rectangles where one edge is reached before the other. It then compares them pixel for pixel against output captured from the current code. That would catch any crossed coordinate introduced by the rename.